The status vocabulary has been consolidated: `OperationResult.Status` is now a `RequestStatus`, and the old members are gone. These include `OperationStatus.Failed`, `RequestStatus.Unavailable` and `RequestStatus.NotValid`. The EGD sensitivity service still uses them in three places: the detection-sensitivity write, the detection-sensitivity read and the NE107 status read. As a result it no longer builds against the shared status type.

The service should report its results in the unified terms. A device answer that the value is not supported should come back as not supported, and any other unsuccessful read or write should come back as a failure. Callers can then handle this service like every other one.

Today the sensitivity write builds an `OperationResult` from the `RequestStatus` returned by `WriteAsync`. It compares `result.Status` against `OperationStatus.Failed` and logs an error in that case. The sensitivity read and the NE107 status read use the same pattern. On any non-success status they check for `RequestStatus.Unavailable`, log one message, and return an `OperationResult` carrying `Unavailable`. Otherwise they log a different message and return `RequestStatus.NotValid`.

The cause is purely the type change. Elsewhere the code now assigns `RequestStatus.Success`, `RequestStatus.Failure` and `RequestStatus.Cancelled` straight into `result.Status`. So the `OperationStatus` comparison has to become a `RequestStatus` comparison, and the removed members need counterparts. `Failed` maps to `RequestStatus.Failure`. For "the device cannot provide this value" the closest remaining member is probably `RequestStatus.NotSupported`. The catch-all `NotValid` becomes `Failure`.

I could add a small translation helper or keep alias members on the enum so old names still resolve. But the other services are being rewritten to compare and return the unified members directly. A local mapping layer would reintroduce the split vocabulary the consolidation is removing, so I'll substitute the members in place and keep the existing control flow and log calls. The `IsModifiedChanged` unsubscribe/subscribe on successful reads stays as it is.

There are edge cases to keep in mind. A cancelled or timed-out read lands in the generic branch and is reported as `Failure`, just as it was reported as `NotValid` before. I'm not widening the not-supported branch to catch anything else. On the write path, only `Failure` triggers the log. Any other non-success status from the device, for example `NotSupported` or `Cancelled`, passes through silently inside the result, and that is unchanged in spirit.

Other code in the project may still compare this service's results against the old names, for example callers or view models that check for `Unavailable` or `NotValid`. That still needs a look, and those places should move to `NotSupported` and `Failure` in the same pass. A test should stub the device communication for each of these mappings:
- `NotSupported` from `ReadAsync` yields an `OperationResult` with `NotSupported` and the corresponding error log, for both the sensitivity read and the NE107 read.
- Any other non-success status yields `Failure`.
- A successful read yields `Success` and leaves exactly one `IsModifiedChanged` handler attached after repeated reads.
- A write that returns `Failure` logs the error.